The buttons next to the check-file list (Add, Edit, Remove, Move Up, Move Down) are created without a Name. Anything that looks controls up by name cannot find them: UI automation, tests, or code searching the form's Controls. This is unlike how WinForms normally names designer controls. Each of these buttons should carry a stable name that matches its field.

Today the helper setupButton takes a Button, its caption, a position and a click handler. It sets the anchor, location, size and so on, but it never assigns b.Name. As a result btnAdd, btnEdit, btnRemove, btnUp and btnDown all keep an empty Name. A lookup by key, such as Controls.Find or Controls["btnAdd"], returns nothing for them, so a test or automation driver has no stable way to reach them. Mono may care too, since the same batch of work deals with Mono grid quirks. The caption is no substitute because it is user-facing text and could change or be localized.

I'll give setupButton a name parameter and set b.Name from it. Each call site passes the field's own identifier. Deriving the name from the caption would give odd names like "Add..." and would tie identity to display text, which is worse. All five callers I know of are in this initializer, but I should probably search for any other setupButton calls, since the signature change will break them. A test should open the form and check that searching Controls for each of the five names finds exactly the matching button field.